Two problems come up when saving sales in the speed-invoice list. First, the confirmation for saving another user's sales does not actually stop the save: pressing "خیر" or closing the dialog still lets the save go ahead. Second, the till-saved check with per-date separation builds its day key from the start date in a way that depends on the machine's culture, so it can break or compare the wrong day on some locales. Cancelling should stop the save, and the day check should be reliable on every locale.

The other-user check calls MsgBox.ShowMessage with MessageBoxButtons.OKCancel and only returns early when the result is DialogResult.No. With OK/Cancel buttons the negative answer is probably Cancel, not No, so the guard may never fire and the save continues. The later confirmation in the same method already treats OK as the only go-ahead. I'll make this one match by returning whenever the result is not DialogResult.OK. That also covers closing the dialog, which a narrower test against Cancel would miss. The comment that describes the two dialogs as being tested differently has to be corrected too.

In the TaeedSeparateByDate branch, tempDate is Convert.ToString(StartDate).Substring(0, 10). That assumes the current culture writes the date first as exactly ten characters. Under other date formats the key can pick up part of the time, and if the string is shorter than ten characters Substring throws. I'll format StartDate with "yyyyMMdd" and the invariant culture instead. The key format changes, so I still need to check whatever tempDate is compared against, probably a stored saved-till date, and make sure that side produces the same yyyyMMdd form, or the check will never match. Tests should cover two things. Cancelling or closing the other-user dialog must abort the save. A till saved on the invoice's date must block editing under different current cultures, while other days stay editable.